The new Oort cloud view needs to show another player's base the way the player last learned about it. Today a diplomacy base only gives the total spy count, which for an own base is the player's total from the diplomacy service. There is no way to read the spies counted on the base itself, the lords known to be stationed there, or how the base is moving. The wanted outcome is a diplomacy base that exposes all three. An own base should report its live movement, and a foreign base its last known movement.

DiplomacyBaseInfo already stores a spy count in `_spies`. The only accessor, `totalSpies`, returns that count for foreign bases, but for own bases it asks `DiplomacyService` for the player's spies. A view that wants exactly what was counted on the base cannot get the raw number, so I'll add a plain `spies` getter. There is also nowhere to keep the lords seen on a base. The relation info carries a `lords` list, but that is per player, not per base. I'll give each base a small `BaseHangar` holding a `List<LordInfo>` and expose it through `getBaseHangar`, so base-level data has its own home.

Movement is the real need. An own base's movement comes from `PlayerModel.CurrPlayer.GetBaseModel(id).Movement`. For a foreign base, the best I have is `movementStorage`, the last known bearing and speed. I'll return `IReadonlyMovementModel` in both cases so the Oort view doesn't branch on ownership. For foreign bases I'll build a `MovementModel` from the storage, casting bearing and speed to int, and cache it. I'll rebuild it only when the `movementStorage` reference changes. Rebuilding on every read would churn objects, and caching without that check would serve stale data after a snapshot update. If storage is null, I'll return a stationary model (0, 0) rather than null, so callers never need a null check. One open question: does `GetBaseModel(id)` always return a model for an own base? That still needs a look.

Tests should cover these cases:
- An own base delegates to the player's base model.
- A foreign base with null storage yields bearing 0 and speed 0.
- Repeated reads return the same instance.
- Replacing `movementStorage` produces a fresh model with the new values.
- `spies` returns the raw count even for own bases.